In ItemManager, the item-type lookup names its parameter `name`. The value is really an item id, and the doc comment already calls it that. The name misleads readers and can be confused with MonoBehaviour's own `name`. Rename it to say what it holds, with no change in behaviour.

Right now getItemType takes a string called `name`. It checks the string against the ItemType names in a fixed order: attack, defense, health, energy, coin. The first substring hit wins, and it returns none if nothing matches. The doc comment talks about "an id", so the parameter name goes against its own documentation. Inside a MonoBehaviour, `name` also reads like the component's GameObject name, which it is not. I am renaming it to `id`. It is the shortest name that fits the comment. I'm not reworking the if/else chain into a loop over the enum, because that could disturb the documented order in which the first match wins.

This is a rename of a private parameter, so callers are unaffected. It fits the same pass of clearer names elsewhere, such as `energy`, `killedUser` and `characterId`. There is no new edge case, since the order of the checks and the fallback to none stay as they are. Any test should pin down that precedence, for example that an id containing both "attack" and "energy" still resolves to attack.